The stock delta endpoint pages through changed items with a cursor that is only a timestamp. When a page is full, the next cursor steps back one second from the newest timestamp returned. As a result, items already sent are sent again. If more changed items than MaxItems fall within that last second, every call returns the same page and the client never gets past it. Clients are told to treat rows as idempotent upserts to cope with the repeats. Paging should instead reach each changed item exactly once and always move forward, however many items share a timestamp.

Today the change query takes movements with a non-null CreatedAt in the window (since, upperBound]. It groups them by ItemMeasureUnit.ItemId, takes the max CreatedAt per item as LastMovedAt, and orders by LastMovedAt alone. It fetches one extra row to learn hasMore. On a full page the cursor becomes the last LastMovedAt minus one second. The next call re-reads everything newer than that point. Repeats are certain. Worse, when more than MaxItems items have a LastMovedAt inside that last second, the next page is the same set, so the cursor never advances. Ties on LastMovedAt also have no defined order, so what lands on either side of the page edge isn't stable.

I want a keyset cursor instead: the last returned LastMovedAt together with that row's ItemId. The query then orders by LastMovedAt and breaks ties with ItemId. The window becomes CreatedAt > since, or CreatedAt == since with ItemId greater than the cursor's item, still capped at upperBound. An item at or below the cursor's id that also moved later is still picked up through its later movement, so nothing is lost. The tie-break comparison and the ordering both run in the database, so they should agree on how ids compare. I still need to check how ItemId.CompareTo translates.

TryParseCursor has to return an optional item id alongside the timestamp. When it is null, only the strict > since test applies, so a timestamp-only cursor keeps working. FormatCursor needs a form that writes both parts. The baseline and end-of-data paths keep a plain cursor at upperBound, so nextCursor becomes an already-formatted string. The comment asking for idempotent upserts goes away. A test should create more changed items than MaxItems with an identical CreatedAt. It should page until HasMore is false and assert that every item appears exactly once and that the loop ends.